The query that finds the task linked to a conversation no longer compiles. It should build again, and it should still return only the task whose id matches a conversation of the Task reference type. Other services depend on this lookup.

The querier joins TaskDTO to ConversationDTO on task.Id == conv.ReferenceId. It keeps only conversations whose ReferenceType is Task and whose Id is conversationId, and it returns null when nothing matches. Two things stop it from compiling. ConversationReferenceType is probably declared in WorkBook.Shared.Constants, which this file does not import. ReferenceType on ConversationDTO is probably stored as an int, so comparing it straight to the enum value does not type-check.

My fix is to add the WorkBook.Shared.Constants using and cast ConversationReferenceType.Task to int inside the Where lambda. OrmLite should then emit a plain integer parameter. I could change the DTO property to the enum type instead, but that would reach every other use of ConversationDTO and could change how the column maps, so I'll keep this change local. I still need to confirm that the enum's numeric value for Task matches what is stored in the column.

A test should check two things. First, the generated SQL filters on the Task integer value together with the conversation id. Second, the query returns null when no conversation of that type matches.